When a list item can't be opened, for example because its Id matches no existing item, the failure goes nowhere: the busy indicator disappears and the user gets no feedback. Navigation failures from the list view model should be shown to the user as an error message.

In the list view model, the first navigation method catches the exception, returns silently, and lets finally hide the busy indicator. The method that opens SelectedItem by Id only passes SelectedItem.Id to NavigateToItemAsync, inside a try with only a finally. Since nothing awaits it, an exception thrown while the edit screen loads the entity, such as a KeyNotFoundException for an unknown Id, probably escapes unobserved. I'll make the existing catch call _dialogService.ShowError(ex.Message) instead of returning, and add a matching catch to the SelectedItem path. Handling it there rather than in the caller makes sense because no caller awaits it. The finally blocks stay, so the indicator is still cleared.

A test should set SelectedItem to an item with Id 0. The test item view model throws "No existe el elemento" for such Ids. The test should then assert that this text appears among the toasts.